When debug logging is on, the messages written while registering a converter and while registering a module label their values wrongly. The converter message shows the input format twice, never shows the output format or the validate flag, and puts the path under "datatype". The module message shifts every value one label over and leaves out Show. Each value should appear under its own label.

In the converter registration the format string has placeholders {0} to {4}, but the argument array holds userId, path, dataType, fromDataFmt, fromDataFmt and validateFlag. As a result "datatype" prints the path, "in Fmt" prints the data type, and both "out Fmt" and "validate" print fromDataFmt. The trailing validateFlag is never printed. The fix is to give the path its own label, shift the later indices up, and pass toDataFmt in the out-format slot. The module message has a similar problem: it has placeholders {0} to {10} but thirteen arguments, starting with this.userId. So "Manu" prints the user id, every later label is off by one, and IMCServer and UninstallCmd drop off the end. I could remove userId from the array, but the converter message and probably other logging here lead with the user, so I'd rather add a "for {0}" prefix, renumber, and insert a Show label.

Extra arguments don't make DebugFormat fail, so nothing visible broke, only the meaning. Too few arguments would throw, and that is why the nearby "[{1}] Protocols" call also needs its missing count argument. A test should capture debug output with a memory appender and check that each label sits next to its matching value, especially out Fmt, validate, Show and UninstallCmd.